This bill-list query form sets its filter controls with enum member names that no longer match the shared CommonAll library. Those names are `DataValueType.字符串型`, `CtDataStatus.查询` and `StyleVersion.Ver2`. The library now uses English names: `DataValueType.String`, `CtDataStatus.Normal` and `StyleVersion.Version3`. The form should compile against the current library, and every query control on it should use the normal status and version-3 styling, like the sibling OBMENEX list forms. Until it is fixed, the designer code will not build, and the form's filters will look different from the rest of the list screens.

Right now the designer initialisation for this form sets three enum-typed properties on each filter control using Chinese or shorthand member names. `CtValueType` is set to `DataValueType.字符串型`, `UStyleStatus` to `CtDataStatus.查询`, and `UStyleVersion` to `StyleVersion.Ver2`. The text filters are txtCode, txtGoods, txtBarCode, txtBarCode1, txtCus, txtXSCode, txtCGCode, txtSup, txtBSC and txtXSCodes. They all follow the same pattern, and the status control ctStatus has the same three assignments.

The related list forms in Model.BillList.OBMENEX are being moved to a single set of names. Across those files the old spellings vary a lot: `字符串`, `StringType`, `正常`, `bj`, `Style_1`, `V1`, `Desktop` and `Version_3`. Every one of them is being replaced with `DataValueType.String`, `CtDataStatus.Normal` and `StyleVersion.Version3`. So the shared enums now probably expose only these English members, and this file has to follow or it will not compile. The fix is to rewrite each assignment to the canonical member.

There is a second point beyond renaming. `查询` reads as a query-mode status and `Ver2` as an older style version. Switching to `Normal` and `Version3` may change how the controls draw and behave, not just their spelling. I still need to confirm that `Normal` is the right status for a search panel, and that these controls have nothing that only works under a query-specific status. The sibling forms also land on `Normal` for the same kinds of filters, which points the same way. I will check how `CtDataStatus` is consumed inside the control before assuming the two are equivalent.

I am choosing to edit the assignments directly, not to keep the old names alive as aliases in the enum. Aliases would bring back the mix of naming schemes that the other forms are shedding. Because this is designer-generated code, the designer would probably also write the new names back out the next time the form is saved. I am also leaving everything around these lines alone: locations, sizes, fonts, `UStyle_1_Width`, `UTableColumn` and the `UWhereFormat` LIKE clause. Only the enum values change. The SQL near the top of the file, the part ending in `DROP TABLE #T1`, is not involved.

For completeness I want every control on the form covered, with no stray `Ver2` or `查询` left behind. A search of the file for the old member names should come back empty. ctStatus is the odd one out: it has `UStatusList` and `IsScroll` and no `UWhereFormat`, but it takes the same three assignments. The files not included here may use still other old spellings, so a search across the whole solution for each old member name is worth doing before considering this finished.

Tests should pin down that the form builds and that `InitializeComponent` runs without errors. They should also assert that every filter control ends up with `CtValueType == String`, `UStyleStatus == Normal` and `UStyleVersion == Version3`. A quick manual check that the query filters still produce their `c_Code LIKE` conditions would confirm that the status change does not affect how filters are built.